When the device is offline and the player taps Remove Ads in the store, the "Internet Connection Not Available" alert appears but the store is left stuck: the progress indicator keeps showing and input no longer goes to the store. The player should remain in a usable store and be able to go back to Options.

In the offline branch of the purchase path in GoogleInApps, the code hides the Android progress dialog, clears productID, shows the alert and returns. It never restores the game state that was probably changed when the purchase started. GameEngine.CurrentLayer likely still points away from "Store", and the in-game indicator from GS.ProgressIndicator stays on, so the Back button and the other store taps go nowhere. The simplest fix is to undo both in that early-return branch: set CurrentLayer back to "Store" and turn the indicator off before returning. That keeps the cleanup next to the code that gives up. I could hunt for a shared reset helper, but I don't know of one, so for now I'll do it inline. Restore goes through a different path and may need the same check.

The existing test ran Restore and then RemoveAds, counted the alerts and checked that no "Google billing: query" reached the output. I'll split it up. After RemoveAds alone, the test asserts that the layer is "Store" and that the ProgressIndicator object is inactive. Then it taps Restore and Back, waits, and checks three things. The alert text appears twice, no "Google billing: query" reaches the output, and the OptionsScreen settles at Y 20, which shows that navigation back to Options still works.